When users must log in at startup, pressing Cancel on the login dialog shows the "invalid user name or password" message, exactly as a wrong password does. That is misleading: the user made no mistake, they just chose not to go on. A cancelled login should end the start quietly. It should still free this workstation, the same way a refused login or closing the main window does. A real refusal should keep its message. The startup login step should also be easy to exercise on its own, so this behaviour can be tested.

Right now the startup code loads the system control table and builds a PermissionCommands. If PermissionCommands_HasSecurity is true, it sets the connection's GroupID from Login. Login returns 0 whenever the dialog's result is not OK. Otherwise it returns whatever PermissionCommands_ValidateUser gives back, which the summary describes as 0 on refusal. The caller treats GroupID == 0 as failure. It deletes the workstation ID through UserCountCommands and shows MessageText.InvalidUserNamePassword. The root cause is that cancel and refusal share the value 0, so the caller cannot tell them apart.

I'll give cancel its own value. Login will return -1 when the dialog is not confirmed, and I'll update its summary to say so. I could add an out parameter or a small result type instead. But the group is already an int and group IDs are positive, so a negative sentinel is the smallest change that keeps the GroupID assignment as it is. The caller will then treat any GroupID greater than zero as success. Anything else frees the workstation, and only exactly 0 shows the message. Using "> 0" rather than "!= 0" matters here: otherwise a -1 from cancel would look like a valid group and let the user in. One leftover effect is that GroupID stays at -1 on the connection after a cancel. That is harmless, because the start returns before the main form is built.

I'll also move the whole login step out of the startup method into an internal static LogIn(ConnectionObject) that returns whether the start goes on. The startup method becomes a single guarded return. This makes the three outcomes (no security, accepted, refused or cancelled) one place to read and to call. The workstation cleanup stays common to both failure paths, matching what closing the main window does. Keeping LogIn internal probably needs the test project to have access to internals, which I should check.

A test should pin down four things. Without security, LogIn returns true and does not touch GroupID. With a valid login, it returns true and sets the group. On a refusal, it frees the workstation, shows the message and returns false. On a cancel, it frees the workstation without the message and returns false. The dialog and MessageBox make this awkward, so the dialog part may need to stay a manual check.